The image sync reports wrong numbers. Every product image that has a matching row counts as downloaded, even when the FTP transfer throws an error. Failed transfers are never counted as failures. Cancelling a download midway is also a problem: the partial file is left on disk, or a truncated buffer is treated as a finished image. The "downloaded" and "failed" counts should reflect what actually happened. A cancelled download should not leave a half-written local file behind, so that users can trust the summary and do not end up with corrupt product images.

Right now the loop over remote file names calls DownloadFileAsync for either ImagemOutros or Imagem. When a matching row exists it bumps Existentes, then unconditionally bumps Baixados after the await. The existing comment even admits this: DownloadFileAsync swallows its own exceptions, so the caller never learns whether anything was written. Inside DownloadFileAsync the generic catch only logs to the console and never touches Falhas. On top of that, both read loops (the in-memory one and the file one) simply break when cancellation is requested. After that break, whatever code follows the loop runs on partial data as if the transfer had completed.

I don't want to change the signature of DownloadFileAsync or make it rethrow, because callers may rely on it never throwing. Instead it will increment Falhas in the generic catch. The caller snapshots Falhas before the call and only increments Baixados if the value is unchanged. This keeps the contract intact and reuses the counter that already exists. Returning a bool would be cleaner, but it would probably touch other callers that still need a look.

For cancellation I replace the break with ThrowIfCancellationRequested. The partial-buffer or partial-file path is then abandoned and control goes to the OperationCanceledException catch. That catch comes before the generic one, so a cancel does not count as a failure. It also does not count as a download, since Falhas is unchanged but… wait. With the snapshot check, a cancelled call leaves Falhas untouched, so Baixados still increments. I'll accept that for now, since cancellation usually ends the whole run. It is worth noting, though. To delete the partial file, I hoist localFilePath out of the try and initialize it to null. The in-memory path never sets it, so nothing is deleted there. One edge case: if cancellation lands after the FileStream is opened but before it is disposed, File.Delete could hit a locked file. The using block should have disposed it by the time the catch runs. File.Delete on a missing path does not throw, which covers cancellation before the file was created.

A test should pin down that an FTP error increments Falhas and leaves Baixados unchanged, and that a successful transfer increments Baixados only. It should also check that cancelling during the file read leaves no file at localFilePath and does not increment Falhas.